The trace auto-save component in PelreLin.FenlaRex.Trace can throw a null reference when no online application is attached, whether at startup or when auto-save gets switched on. After a configuration change, its reported auto-save state can also disagree with the active config. Stopping auto-save can run at the same time as a save in progress. Auto-save should start, stop and reconfigure reliably in all of these situations.

Right now the startup path checks `this.OnlineApplication.IsLoggedIn` right after confirming `AutoSaveTraceConfigObject.IsAutoSave`. The config-change path, when auto-save has just been turned on and the saver is reset, checks `this.OnlineApplication.IsLoggedIn` too. Neither checks whether `OnlineApplication` exists, so with no online application either path throws. I'm adding a null check in front of both. Having no application counts as not logged in: the timer does not start, and the login handler can start it later. I prefer that to skipping the subscription or initialisation altogether. In the same config-change method, `AutoSaveTraceConfigObject` is replaced with the matched config, but the `IsAutoSave` property is not updated to match. I'll set it from the new config right after the object is assigned there.

The stop path calls `TraceTimer?.Stop()` and then `SaveCurrentData()` with no lock. A timer tick can therefore still be saving while the final flush writes the remaining buffer to a new file. I'll put both calls inside the existing `_lock`. I still need to confirm that the timer callback takes the same `_lock`, and that `SaveCurrentData` does not take it again in a way that would deadlock. Tests should cover: setup and enabling auto-save with a null `OnlineApplication`, with no exception and no timer; `IsAutoSave` following a config change in both directions; and a stop that overlaps a tick.